In LoadingView, the field that adds up time across frames is called m_deltaTime. That reads like a single frame's delta and is easily confused with Time.deltaTime, so the timeout logic is harder to follow. The field should have a name that says it holds total elapsed time. Behaviour must not change.

In Update, m_deltaTime grows by Time.deltaTime every frame and is compared against 5 * Time.timeScale. Once it passes that, the dialog path runs, and m_IsOver guards it because Destroy only takes effect at the end of the frame. So the value is a running total, not a per-frame delta. Its current name sits right next to Time.deltaTime in the same statement, which invites misreading. I'm renaming it to m_ElapsedTime, which fits the m_ prefix and capitalisation of m_IsOver and m_Fill, and which says plainly that it accumulates.

This is a pure rename. The increment, the comparison and the timeScale comment all stay as they are. Any question about that threshold belongs in a separate change. The field is private, so its references should all be in this class. I still need to search the rest of the file for any other use of the old name so the build doesn't break. No new test is needed. Existing loading-screen behaviour should be identical, and a clean compile confirms nothing was missed.